Validation of the customs office code (CustomsCode) rejects valid values. A 5- or 8-digit code such as "10005" is reported as invalid, so documents with real customs codes cannot pass model validation. The rule should accept exactly 2, 5 or 8 digits and reject anything else, such as "1000" or "1000A". The same unanchored code patterns elsewhere in the model, for commodity, port and customs office codes, need the same correction.

The attribute currently carries the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand RegularExpressionAttribute, it runs a single Match and then requires the match to start at index 0 and cover the whole string. Alternation is tried left to right. For "10005" the first branch already succeeds on "10", so the match is only two characters long and the value is rejected. Only the shortest alternative can ever pass. Wrapping the alternation in a non-capturing group with ^ and $ forces the engine to backtrack into the 5- and 8-digit branches until the entire input is consumed. That fixes the problem without reordering branches, which would be fragile. It also keeps the pattern self-describing, so it does not rely on the attribute's implicit length check.

The same flaw probably exists in every generated property with this kind of pattern: the commodity codes (`\d{2}|\d{4}|...`), port codes, and other CustomsCode and CustomsOfficeCode copies. I will search for all of them. A test should check that 2, 5 and 8 digits pass; that 3, 4, 9 digits, letters and trailing junk fail; and that null or empty values are still not rejected by this attribute.